The eight auxiliary custom command rows on the EFA tester form are too narrow. Each row is a user control that holds a command entry and a Send button, and at its current width the content is cramped or clipped. Longer custom commands are hard to read or edit, and the Send button may not be fully visible. All eight rows should be wider, they should all have the same width, and they should keep their current positions, height, tab order and Send behaviour. Operators rely on these rows to send ad-hoc commands to the device during testing.

The form's designer code creates eight instances of the aux custom command user control, ucAuxCustomCommand1 through ucAuxCustomCommand8. They stack vertically at x = 6, starting at y = 24 and stepping by 28 down to y = 220. Each is 606 by 24 pixels, has tab index 4 through 11, and wires its SendClicked event to the same ucAuxCustomCommand_SendClicked handler. The layout and the events work as intended. The only problem is width: 606 pixels is not enough room for the control's contents, so the command text gets cramped and the right-hand parts of the control may be cut off.

The need is simply more horizontal room per row. The control's internal layout is defined in the TalviRen user controls library, not in this file. I would rather not change how that control arranges its child parts. A fixed width per instance set in the host form is the smallest change and keeps the library's behaviour the same for any other forms that might use it. I will set all eight to 720 wide and leave their height at 24.

There are other options. I could anchor the rows left and right so they stretch with the form. That would change resize behaviour that nobody has asked for, and it depends on how the enclosing container anchors and sizes itself, which I would need to check first. I could also set a width only on the rows that need it. But the rows form a uniform column, and mismatched widths would look broken. Keeping all eight identical is the consistent choice.

Location, height, TabIndex and the SendClicked wiring stay as they are. That keeps keyboard navigation and the shared handler unchanged.

The main risk is the container. Each row now reaches to x = 726. The group box or tab page that holds these rows, and possibly the form itself, must be at least that wide plus a margin. Otherwise the wider rows will simply be clipped by the parent, and the result will be no better than before. I still need to look at that parent's Size and at the form's ClientSize, and widen them if necessary. I also need to check that nothing placed to the right of the rows now overlaps them. If the project keeps designer-generated .resx data or a layout that also stores these sizes, it should stay consistent, though I expect the designer file alone to drive the sizes. It would also be worth confirming whether the user control docks or anchors its inner parts. If it does, the extra width reaches the text box or button automatically. If it uses fixed internal positions, the widening will only add empty space, and the fix would have to go into the control instead.

Testing is visual. Open the form at standard DPI, and ideally also at a higher scaling factor, and check three things: all eight rows show their full contents including the Send button, nothing is clipped by the parent container, and the rows are the same width. Tabbing should still move through the rows in order 4 to 11. Clicking Send on any row should still raise the shared handler with that row's command.